The scripted console's `add` command can only attach a bare component. There is no way to give it the inspector values a scene would give it: numbers, flags, enums, text, or references to other objects. Because the component's Awake runs as soon as it is attached, anything that depends on those values breaks. Names that contain spaces (for example "UI Root") cannot be typed at all. The `enable` command reaches only Behaviours and fails with an index error when words are missing. Components should be addable with their field values already in place, and spaced names should be usable.

Today the command dispatcher calls Component with words[0] through words[3] taken straight from the split line. A short `add` line therefore throws instead of reporting a problem. Component finds the object and the type, then either calls AddComponent or casts to Behaviour and sets enabled. A name with a space in it splits into two words, so "UI Root" can never be found. Nothing sets fields, and AddComponent runs Awake immediately. A script whose Awake reads serialized fields sees defaults, which is not what a scene load does.

I will take the rest of the line and split it myself. A backslash before a space keeps that space inside a word: I swap "\ " for a NUL character, split on spaces while dropping empty entries, and swap the NUL back. Component then takes a list and checks its length before indexing. A missing name, object or type prints "no active object" or "no component" instead of throwing. For `add`, the extra words are FIELD=VALUE pairs. Each field is looked up with GetField on the type and converted by a small Value helper. Strings pass through as they are, and enums parse without regard to case. Primitives go through Convert.ChangeType with the invariant culture, so "0.5" means the same thing everywhere. Anything else is read as an object name, looked up first under the target object and then globally. The result is the object itself for a GameObject field, or else its component of the field's type. A pair that cannot be applied prints "cannot set" plus the pair and is skipped, so one bad value does not abort the add.

To have the values in place before Awake, I wrap the AddComponent and the field writes in Engine.Build. I am assuming it defers Awake the way a scene load does, probably by building under an inactive parent. That needs checking, or adding, in the other file. Setting fields after a plain AddComponent would be simpler, but it is too late for Awake.

For `enable` I look up the "enabled" property through reflection instead of casting to Behaviour, so Renderers and Colliders switch as well. If it is missing, I report that the object has no such component to switch. A missing state means on, as before. I need System.Reflection for FieldInfo and PropertyInfo.

Tests should cover these cases: a spaced name via backslash, an enum in lower case, a float value, an object reference resolved under the target before a global one of the same name, an unknown field giving "cannot set", and a field read in Awake seeing the given value. `enable` should also work on a non-Behaviour component.